When an answer given to a test dialog fails while further answers are still pending, the open form is never dealt with and the test hangs. The failed answer should instead close the form and fail the call, so the real failure gets reported.

In Host.Answer, each pass over the newest open form tries the next answer only while failure is null. Once failure is set (probably by an answer that threw, such as an assertion in a frame-checking answer), that branch is skipped. The only remaining branch throws "Unanswered dialog" after more than 25 idle passes, and only when next equals Answers.Length. So if an answer fails with answers still left, nothing ever closes the form and the modal call never returns. The test stalls instead of showing what went wrong.

I'll add a branch that closes the form whenever failure is set. Throwing right there would still leave the modal form open. Closing it lets Call unwind so the recorded failure can be raised afterwards. Any later form is also closed on its own pass. I'll extend the summary to say this. A test should check that an answer throwing while another answer remains makes Answer fail promptly rather than wait forever.